The space-trigger status checks fire only when an entering or leaving object matches the required object's info exactly. They should fire for any object that is an instance of the required kind, so triggers behave as designers expect when a specific variant or derived object enters or leaves the space.

OnObjectEnteredSpace and OnObjectLeftSpace both begin with a guard that ignores any environmental object failing objectRequired.InfoMatches. Only objects that pass it reach the triggerAction branch that calls CheckState with CheckResult.CheckTrue. InfoMatches probably compares the object's info strictly, so an object of the intended kind that differs in its info, such as a subtype, never triggers. I want an instance-of relationship here, so the guard should ask objectRequired.IsInstanceOf instead. IsInstanceOf probably needs to be added or extended on the type behind objectRequired, and that is one of the other files I need to touch. The comment already says the filter applies to both enter and leave, so both methods have to change together to stay symmetric.

Tests should check that an object of a derived or variant kind now triggers EnteredSpace and LeftSpace checks, and that an unrelated object is still ignored on both paths. I should also see what IsInstanceOf returns for the exact same kind, which probably still has to match.